The PgSql parser partial-class files carry stale using directives and aliases, and the parser classes are scattered across several namespaces (PostgreSql, PgSql.Core, RedshiftLanguageService, or none). All parts should live in Devart.SytaTor.LanguageService.PgSql, with only the imports they need, so the partial classes combine and the build stays clean.

In this file PgSqlParser already sits inside Devart.SytaTor.LanguageService.PgSql. It still imports Devart.Shell.Core and defines a CommonSyntaxErrorInfo alias over SyntaxErrorInfo<PgSqlErrorNumbers, PgSqlParsingResult>. As far as I can tell, nothing in this part of the class uses either one, so both can go. This file needs no namespace change. It is the anchor the other partial files have to match. Elsewhere, parts of PgSqlParser, PlPgSqlParser, RedShiftSqlParser and RedShiftPlParser declare different namespaces or none. Those would not merge into one type, so each gets the PgSql namespace, either file-scoped or block-scoped.

Before I delete the alias, I still need to search the rest of this file for CommonSyntaxErrorInfo and for any Devart.Shell.Core type. Aliases only apply inside the file that declares them, so other files do not matter for this check. The remaining imports (Antlr.Runtime, the collection aliases, Regex) stay as they are. The real test is that the solution compiles and the existing parser tests still pass.